Opening a saved log file should accept only the log data types, as the save side already expects, and should never leave the file locked. Today it deserializes any type the file names, and it keeps the file open if reading fails.

When a log is loaded, the code opens the chosen file, deserializes it with a plain BinaryFormatter and closes the stream afterwards. If Deserialize throws, Close is never reached, so the handle stays open until it is collected. The save path had the same problem, and it now uses a using block. The loader also sets no binder, so the formatter resolves whatever types the stream names. LogFile already has a LogFileBinder that only lets log file data types through, but it is a private nested class, so I make it internal so this code can reach it.

I wrap the open in a using block and set bformatter.Binder before calling Deserialize. The explicit Close inside the block is now redundant but harmless. result = 1 is still set only after a successful read. The enclosing error handling probably still catches the failure, but that needs a look. A test should pin down two things: a file naming a foreign type is rejected, and after a failed load the file can be reopened or deleted at once.